Computing a bovine's latest reproductive event crashes when the animal has a recorded abortion but no tacto (pregnancy check). Such animals should be handled normally, with the abortion treated as the relevant event, instead of failing with a null reference.

In both branches that deal with an abortion, the code compares uAborto.Fecha against uTacto.Fecha to decide whether the abortion counts. The comment says the abortion only counts when it is on or after the last tacto. In the else-if branch, uAborto is known to be non-null, but nothing guarantees that uTacto is. In the earlier branch, uTacto's null state probably also needs a closer look. So a bovine with an abortion and no tacto on record hits a null dereference. When there is no tacto, there is nothing for the abortion to be "before", so it should simply count.

I'll make that explicit by treating a null uTacto as satisfying the condition, guarding with a short-circuit check in both comparisons. I prefer this to skipping the abortion logic when uTacto is null, because that would wrongly leave fechaUEvReproductivo at the caller's value. A test should cover an animal with an abortion and no tacto, both with and without Servicios, and confirm that tactoReturn is null and no exception occurs.